The wall geometry dialog's setup code still uses the old names for the wall data model and the binding helper. That vocabulary has been replaced across the extension: registered edit boxes are now filled through SetText/SetValue, and the wall data exposes its geometry as WallGeometry. As a result, this form no longer lines up with the rest of the code. Every edit box (family name and type, the shape dimensions and loads, count, offset and level) needs to be filled from the current data again, so the dialog opens with the right values as before.

Right now the form builds a binding helper and registers each edit box with an id. It takes the current item with an `as` cast from `data.CurrentItem` to `WallData.WallDataItem`. It then fills the boxes through `BindText` and `BindValue`, reading `item.FamilyName`, `item.FamilyType`, `item.ElementCount` and a long run of `data.Geometry.Values.*` properties. The registration calls already use `Register`, and `chkSaveDataOnly` is set from `data.SaveDataOnly`. So part of this form already speaks the newer vocabulary, and only the fill calls and data paths lag behind.

The cause is the rename sweep elsewhere. In the sibling control the helper's calls are now `Register`, `SetText` and `SetValue`. The reinforcement code reaches the geometry through `Data().WallGeometry`, uses `SaveDataOnly` instead of `SkipRebar`, and calls `Validate` on each block after `Identity`, which gets `SetDefaults`. The old `Bind*` calls and the `Geometry.Values` path don't fit that vocabulary. So I move every fill call to `SetText` or `SetValue`, and read the dimensions from `data.WallGeometry.Wall`. The item fields become `Name`, `Label` and `Index`, and `ElementOffset` and `Level` keep their names. `BaseWidth` becomes `Width`. Every other geometry property keeps its name under the new path. I could add thin `BindText` and `BindValue` wrappers on the helper so this file stays untouched, but that keeps two names for one operation. The other controls have already switched, so I rename in place instead.

The mapping needs care because several names changed meaning. The item is now taken from `data.Catalog`. Its family name comes from `Name`, its type from `Label`, and the count box is bound to `Index`. I need to confirm on the item type that `Index` really holds the element count the user edits, and isn't just a list position. Otherwise the count box would show the wrong number while still building fine. The same goes for `Catalog`: it has to be the selected item, not the whole catalog collection. The comment above the cast still describes "the current item". If `Catalog` is not a `WallDataItem`, the `as` cast gives null, and the first item binding throws just as before. I don't make that worse, but I keep the comment honest about what is being cast.

Each edit box must keep its id and its place in the sequence. The ids tie a box to its validation and, in the sibling control, to saving. So I change only the fill calls, not the registration. Any other code in this project that still reads `CurrentItem`, `Geometry.Values` or `FamilyName` needs a look too. The same is true of code that writes the edited values back, because the write-back path has to use the same new properties or edits are lost.

A test should open the dialog on a known wall and check that each edit box shows the matching property. It should cover family name and type, every shape field from height to surcharge load, count, element offset and level, plus the save-data-only checkbox. It should also confirm that editing a value and saving writes it back to the same property. Finally, it should state what happens when the selected entry is not a `WallDataItem`.